A saved filter can hold the same row twice, for example Name = Meier stored twice beside Umsatz > 100 and Name = Mai. Converting it must still mean (Meier or Mai) and Umsatz > 100. No test pins this down, so a regression could go unnoticed.

FilterConvertManager.Convert takes a list of ReadableFilterEntry and the filter context. Judging by the existing tests, conditions on the same field are ORed and different fields are ANDed. A repeated row is a case where grouping could quietly go wrong. A check for rows already seen might drop the later Name entry. A duplicate might start a fresh group, so Mai ends up ANDed instead of ORed. The same entry might also be counted twice in a way that changes the result. I need to check how Convert handles a second copy. I won't assume it is broken, but I want the outcome fixed by a test.

The test adds the very same instance twice, not two equal copies. That is the harder case for anything keyed on reference identity. I also put the Mai row after Umsatz, so the later Name condition is not next to the first one and still has to join the Meier group. Using the existing Context, Entry and Select helpers, the expected result is exactly Meier/250 and Mai/120, in that order. This shows the duplicate neither drops Mai nor changes which rows match. No production code needs to change unless the test fails.